The ladder player script has two names that hide what they do. The method that moves the camera up after the player is called World2UI, which suggests a world-to-UI coordinate conversion. The field holding the spot a revive returns to is called gPos, which says nothing about its purpose. Anyone reading the layer-collision and resurgence code has to trace both to understand them. They should be renamed to describe their roles, with no change in gameplay, camera behaviour or revive position. This matches the naming cleanup being done across the other scripts.

Today, when the player touches a layer, the collision handler calls World2UI only while can_move is true. World2UI checks whether the player's y is above the camera's y minus 2 and moves the camera up. It performs no world-to-UI conversion, so the name misleads; it is really camera following. The same handler writes gPos from the player's current x, the layer's localPosition.y plus 0.3, and z 80, then snaps the player there. The resurgence path later teleports the player back to gPos and zeroes the velocity. So gPos is the revive point, and the name gives no hint of that.

I will rename World2UI to FollowCamera and gPos to resurgencePos. I will also update the comment near the snap so it no longer mentions the old field name. Both are private, so their references should all be in this class. I still need to check whether anything calls World2UI by string, such as SendMessage or Invoke, or an animation event, because the compiler would not catch those. The Chinese comments already describe the camera follow and the saved previous position, so they stay as they are. I am not touching the logic: the can_move guard, the 0.3 offset, the z of 80, and the reset of combo_Num and the velocity all stay.

Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. Landing on a layer while can_move is true should still raise the camera when the player passes the threshold. A revive should still put the player 0.3 above the last layer touched, at z 80, with zero velocity.